When the app restarts, the chats tab's cache looks empty. FindAll on the lazy object provider only returns objects already loaded in memory, so chats saved in SQLite don't show up until each one is fetched by id. We want a restarted app to find its cached chats, and to keep its session and chosen region. A second start should open the tabs page directly, not region selection.

Right now LazyObjectProvider keeps an in-memory cache keyed by type and id. A lookup that misses goes through RestoreObject. FindAll only reads that in-memory dictionary, so a fresh provider over an existing database returns nothing for ChatLOM until someone calls GetObject for each id. I'm adding an abstract StoredIds(typeName) that subclasses must implement. FindAll first restores each stored id through GetObject, which keeps restoring on the one path that already exists. The Garviza provider answers for ChatLOM and ConsultationLOM from their DBO tables and returns nothing for other types. The test provider also has to implement it, returning an empty array.

The test needs to be isolated. The app's data folder goes to a fresh temp directory through XDG_DATA_HOME, which is deleted on exit, so earlier runs can't leak state into the test. The test refreshes the chats tab and sets CurrentRegion. It then waits until a brand-new GarvizaLazyObjectProvider finds "chat-2". Finally it starts a second process over the same folder and checks two things in its output: "current page: TabsPageVM" appears, and RegionSelectionPageVM never does.